The bill printing code is hard to follow. Values passed into `Print_DataGridView` arrive as `z1` to `z6` and are kept in static fields named `q2` to `q7`. These are off by one from the arguments and say nothing about what they hold. Anyone changing the receipt footer has to trace which field is the total, name, bill number, paid, balance or remarks. The names should say what each value is, the same way across the printer classes, including their doc comments. Printed output and caller behaviour must not change.

In this printer class, `Print_DataGridView` takes six strings after the grid. It copies them one-for-one into static fields that `DrawFooter` later reads: `z1` goes into `q2`, `z2` into `q3`, and so on up to `z6` into `q7`. The footer then uses `q2` to gate the whole totals block and as the printed total. `q5` and `q6` are printed as paid and balance inside that block. `q7` gates and prints the remarks line. `q3` and `q4` gate and print the name and bill number lines. The doc comment and inline comments restate this mapping by hand, and the off-by-one naming makes that mapping easy to misread.

The cause is naming, not logic, so I want a pure rename. The fields become `billTotal`, `customerName`, `billNumber`, `paidAmount`, `balanceAmount` and `billRemarks`. The parameters become `total`, `name`, `billno`, `paid`, `balance` and `remarks`. The assignment order stays exactly as it is, so each argument still reaches the same footer line. Every `!= ""` gate keeps its current condition. The discount arithmetic, the `float.TryParse` fallbacks, the `Gtotal` assignment and all drawing coordinates stay untouched. I also rewrite the comments so the "450 plus 50 prints 500" example and the gating notes refer to the new names instead of `q2`/`q7`.

The code hints at a bigger alternative: grouping the six strings into a small bill-footer object and passing that. I'm not doing it. It would change the signature shape and force every call site to be edited. The other printer classes use a different parameter list (three strings plus an `ArrayList extra`), so a shared object wouldn't fit them cleanly. Keeping the positional signature means callers that pass arguments by position need no change. Renaming parameters only matters to callers that use named arguments like `z1:`. I still need to search the project for any of those, since they would stop compiling.

Consistency matters more than this one file. The sibling printer classes declare the same `q2`, `q3`, `q4` fields and `z1`–`z3` parameters with the same meaning: total gate, customer name, bill number. I'll rename those the same way so a reader moving between them sees the same vocabulary. One of them overwrites its total field in place when a discount applies, currently through locals named `q22` and `q2sum`. That behaviour has to be kept as-is, only with clearer local names. The `extra` list conventions and their doc comments keep their meaning.

I also want to avoid collisions. Within each class the new field names must not shadow an existing local or parameter. In particular, `name` as a parameter is fine because the footer code reads the static field, not the parameter. I should also check that none of these classes already has a member called `billTotal` or `billNumber`. Callers that pass an empty string to drop a line still get that behaviour, because the comparisons are unchanged. A null argument behaves exactly as before too.

Since the change is meant to be behaviour-neutral, a test should print or preview a bill through each renamed class with known values and confirm the output matches what it was. That means the total, paid and balance land in the same positions, the discount case still shows the sum above the grand total, and passing an empty total, remarks, name or bill number still suppresses exactly that part. A compile of the whole solution will catch any caller that relied on the old parameter names.